The grid-to-CSV export method builds its header line and each data row in locals called `str` and `str2`. Those names hide which one holds the header and which holds a row. That makes the separator and empty-cell logic hard to follow and easy to break when someone edits it. The locals should get names that say what they hold. The file's contents must come out exactly as they do today.

The method opens a StreamWriter on FileName. It joins the HeaderText of every column into one line using ";" and writes that line. Then, for each DataGridViewRow, it builds a second line cell by cell. A null or empty cell adds only a separator when j > 0. The first field is assigned directly, and later fields are appended after a ";". The header accumulator is `str` and the row accumulator is `str2`, so a reader has to trace the loops to tell them apart. That matters here because the logic is subtle. The header loop uses the test `str == ""` to decide whether to skip the separator, so an empty first header changes how the following fields are joined. The rows rely on assignment being correct only for the first field.

I am renaming them to `headerLine` and `rowLine` and leaving the behaviour alone. Both are locals, so nothing outside the method needs to change. I am deliberately not fixing the writer that is left open if an exception is thrown, and not switching to a StringBuilder, so the rename stays easy to review. A check should confirm that exporting a grid with empty headers and null cells produces byte-identical output before and after.